Sub-flowsheets placed on the main flowsheet in the client are not created on the server and do not come back when the flowsheet's children are browsed. Adding one should create a named sub-flowsheet at the drawn position, save it, and show it again after reload.

BrowseGraphicalFlowsheetAttributes already holds sub-flowsheets created by AddObject until CommitAdd, so a batch of adds goes out together. But besides IBrowseGraphicalFlowsheetAttributes it only implements IBrowseTypeAttributes<IFlowsheet>. Switching it to IBrowseTypeRangeAttributes<IFlowsheet> is probably what makes the browse layer treat it as a range-capable handler and send the batched items. The interface contract still needs a look to confirm that. On the server there is no "GraphicalFlowsheet" case in the new-item decoder.

The item carries its position the same way a shape does, so I'll reuse ParseAddingShapeData. I won't route it to AddShape, which would create a plain shape. Instead it gets its own MessageType.AddGraphicalFlowsheet. That handler calls MainIFlowsheet.AddSubFlowsheet with the graphical properties and saves. It then writes the server-chosen name (FS1, FS2, ...) back onto the new item, because the client doesn't choose it.

The flowsheet's browse children also need to yield SubFlowsheets, with an entity serializer that emits ItemType, ObjectKey, Name and GraphicObject. A test should add one sub-flowsheet and check that its returned name matches what a later browse lists, with the same key and graphics.